In the character-piece gacha reward view, the setup code keeps the looked-up character in a local variable called `result`. Nearly every reward field is read from it, and the name says nothing about what it holds. A reader has to look back at the lookup to know that the prize name, rarity, evolution level, tazo index, piece counter and rank limit all come from one character record. The local should be named for what it is. Behaviour must stay exactly the same, and the explanatory comments should refer to the same name.

Right now the method asks `_characterFacade.GetCharacterByCharPieceId(_itemDrop.ItemId)` for a `CharacterDataInfo` and stores it in `result`. It then uses that object everywhere. `GameItem.Name` gives the localized prize name, and `GameItem.Rarity` gives the rarity. `Unlocked` and `PlayerItem.EvolutionLevel` give the evo level, the picture colour and the unlocked flag. `Pieces` minus the drop amount gives the starting counter. `PiecesToUpgradeQuality()` or `PiecesToUnlock()` gives the limit. It is also passed to `GetTazoIndex`. The name `result` only tells the reader that the value came back from a call, so in the lower part of the method it is no longer obvious that these are character properties.

I'm renaming it to `character`, which matches both its type and the facade method. The code stays the same otherwise. I could also make the second facade resolution (`ServiceFactory.Instance.Resolve<CharacterFacade>()` for `GetTazoIndex`) use `_characterFacade`, but that would change how the dependency is obtained, so it falls outside a pure rename. I'm leaving it alone.

The comments have to move with the name. The note that the lookup is used without a null check becomes "The character is used without a null check…". The explanation of the counter offset now refers to `character.Pieces`. The worked example stays the same: 12 owned after winning 3 starts at 9, with `IncrementPiecesValueOverTime` adding the prize back. The other comments on the negative-limit max-rank text and on unlocked versus locked targets are unchanged. I'll search the method to make sure no reference to `result` survives, because a missed one would fail to compile, not fail quietly. The same kind of cleanup is happening elsewhere: in the city bank dialog, `obj` becomes `bankEntity`.

Nothing in the logic changes, so the edge cases are the same as before. A drop whose ItemId doesn't map to a known piece still throws on the first property access. A negative limit still shows the max-rank string. For a test, feed a known character-piece drop and confirm that `PrizeName`, `Rarity`, `EvoLevel`, `Unlocked`, `PictureColor`, `Pieces` (owned minus amount), `PiecesLimit` and `PiecesTextColor` come out the same as before the rename, for both a locked and an unlocked character.